The main menu's branded buttons choose between their English and Russian labels using the game's own localization language type. They should follow the language the mod itself keeps, so that Russian players still see Russian labels and every other language still gets English.

Right now `MainMenuBranding` walks its buttons and, when `languageChanged` is set and the English label is non-empty, writes `ru` if `language == Language.Russian` and `en` otherwise. That `Language` comes from the game's `Localization` namespace through a using directive. The project probably has its own `Language` type, where Russian is `RU`. If both namespaces stay imported, the name `Language` becomes ambiguous or binds to the wrong type. So I am dropping `using Localization;` and comparing against `Language.RU`. I am not fully qualifying the game's type, because the aim is to stop depending on it here.

I still need to check where `language` is assigned in this file. It has to produce the mod's type, otherwise the comparison won't compile. Button behaviour stays the same. Buttons with an empty English label keep their text. Any language other than Russian falls back to English. A test should cover three cases: switching to Russian relabels the buttons, switching back restores the English labels, and buttons without labels are left untouched.